The Mikro e-document routing code is out of step with the shared types it depends on. The plan record, the invoice-requirement policy result and the e-document kind are probably now named differently from what this service refers to. The service should decide whether a sale needs an e-document, and whether that is e-Fatura or e-Arşiv, with the same behaviour as today. The kind text it records and hands on should use the e-Arşiv spelling that the rest of the Mikro integration expects, so stored plans and later status checks agree.

Today the planning method builds EdocPlan with a Route argument. It returns false when EbelgeMikro is off, or when the sale date falls before EbelgeBaslangicUtc and no e-document was explicitly requested. Otherwise it asks InvoiceRequirementPolicy.Evaluate with the grand total, whether the tax number has 10 or 11 digits, and the date. If nothing was requested and the result is not FiscalDocumentType.ElectronicInvoice, it does not route. Otherwise the kind defaults to ElectronicDocumentKind.EArchive, may change for a named buyer, gets an e-Arşiv header only when it stays EArchive, and goes out as kind.ToString(). The kind-deciding helper further down also returns EArchive.ToString() when the buyer is not a registered taxpayer, and an unknown registration result counts as not registered.

The shared names have probably moved on. The plan's flag is now Required, the policy's positive outcome is Invoice, and the e-Arşiv kind is EArsiv. I will update every use site to match. The alternative would be aliases or extra enum members that keep the old English names alive, but with two names for one kind it is unspecified which name ToString returns. The kind string is persisted and compared, so I want exactly one spelling.

That spelling is the main edge case. kind.ToString() will now produce "EArsiv" instead of "EArchive", both in the plan and in the fallback helper. Anything that reads the kind string back needs a look to confirm it expects the new spelling. That probably includes the status check, which passes an eArsiv flag to QueryEBelgeStatusAsync, and any stored rows written under the old spelling. The start-date bypass for explicit requests must stay as it is. So must the rule that a failed registration query still gets an e-Arşiv header. Outside this file, the sales export worker's call to RunOnceAsync has to use the renamed batch parameter.

Tests should cover these cases:
- EbelgeMikro off gives Required false.
- A sale dated before the cutoff with no request gives Required false, and the same sale with a request routes.
- When the policy returns Invoice, the plan has Required true, kind "EArsiv" and a non-null header for an unnamed buyer.
- A 10- or 11-digit buyer that is not a registered taxpayer, or whose lookup fails, also ends with kind "EArsiv" and a header.
- A registered buyer gets "EFatura" and no header.